When a report's graph is printed, the page unit is millimetres rather than pixels, and the axis tick labels and axis titles end up in the wrong place. They do not sit at their axis. On screen the graph looks right. The text of a printed graph should stand beside its axis, just as it does on screen, whatever page unit the graphics uses.

Right now the axis drawing places tick texts and the axis title with a plain g.DrawString at a point in the graphics' own coordinates. For the vertical axis title it translates and rotates by -90 around DrawString. Lines and ticks come out right in any page unit. Mono, though, places a string without applying the page unit. With millimetres or points, the text lands at the raw coordinate taken as pixels, far from its tick. The drawing wrapper already has a private ToDevice that maps points through the transform and page unit to device pixels. I'll make it internal and use it in one DrawText helper. That helper converts the anchor, saves the state, resets the transform to pixels with scale 1, translates there, rotates by the angle, draws at the origin and restores. Routing the rotated title through the same path stops the old translate and rotate from misplacing it.

The test should render into a 144 dpi bitmap with PageUnit set to Point, so each unit is two pixels. It then counts dark pixels below twice PlotPartArea.Bottom plus a margin. If the tick texts are there, the label is at its axis in the page's unit.